Point chunking still works with the older bounding-box type, while the element readers, the point-collection helpers and the scale calculator now use the two-dimensional box type. Bounds built by one part cannot be passed into the chunk partitioning, and two box types are in use for the same job. The point chunks, their constructors and the partitioning entry point should use the same two-dimensional box as the rest of the geometry code. Per-task bounds growth and the merge into the shared bounds must behave as they do now.

PointChunk keeps a BoundingBox4 in Bounds and takes one in both constructors, in the shared Initialize, and in StartPartition. StartPartition registers a result slot under a lock on results and then starts a Task. The task builds a fresh local box, grows it with each point's X and Y, and merges it into the shared bounds while holding lock(bounds), because several partition tasks grow that box at once. The other readers, SegmentRecord, StatementParser and GeometryExtensions.AppendOffsetPoints, now take BoundingBox2, and ScaleCalculator stores one. PointChunk is therefore the odd one out, and anything that hands it a box from those paths no longer type-checks.

I'll switch every BoundingBox4 in this class to BoundingBox2 and use BoundingBox2's growth method, which at the SegmentRecord and ScaleCalculator call sites is named ghd; the name is unclear, but it is what those sites call. One alternative is to keep BoundingBox4 overloads next to the new ones, or to convert between the two types where they meet. I'd rather not, because that keeps two parallel box types and invites drift. The flow inside StartPartition stays the same: build local bounds, then merge once under the lock.

There are a few things I have to confirm. The lock(bounds) call needs BoundingBox2 to be a reference type, and the merge needs a growth overload that takes another box, not only a point. The per-point call passes Float2 components, so I need an overload that takes two plain numbers. StatementParser calls Include rather than ghd, so it is worth checking that both exist and do the same thing. The callers of StartPartition and the PointChunk constructors probably need updating too. Tests should check three things: the merged bounds enclose every point across several concurrent partitions, an empty points list leaves the shared bounds unchanged, and the chunk's stored Bounds is the box that was passed in.